The export wizard still offers type 17, which writes the whole reading buffer as one datagram per line so the reading import can read it back. We want this buffer export taken out of the wizard. The wizard and its summary should list only the exports that remain, and the tests should stop depending on it.

Right now the wizard treats exportType 17 in three places. The summary comment describes it. The constructor hides lySeparatore for 17, as it does for 14 and 16. The switch in the write step handles case 17 by calling FileManager.Exportbuffer on DBManager.getAllLastRead(). To drop the feature I remove all three. The constructor then hides the separator only for 14 and 16. Case 17 goes from the switch, and the comment sentence goes too, so the text on keys as CSV (19) runs straight into the readings step. I am not removing Exportbuffer or getAllLastRead themselves. Other callers still need a check before anyone deletes them.

One test round-trips the buffer. It imports a readings file, exports with 17, deletes all readings and imports the export again. It has to shrink to the import alone: ImportReadingFileBack on the written file, then a check that READ_DATAGRAM under the Water node holds the expected datagram. I rename the test to match. Anything that still passes 17 into the wizard would probably fall through the switch, so callers also need a look.